Chain projectiles can get stuck and never finish. If the battle ends while a chain shot is in flight, the shot deals no damage but is never cleaned up. A chain search that finds nobody can keep retrying with an already-empty hit list instead of stopping. It also drops the building it was given when it retries. When a replayed chain reaches a recorded target that no longer exists, the chain just stalls. Chain shots should always either jump to a valid next target or end cleanly, so that no orphaned projectiles remain.

On arrival, the projectile clears m_NeedUpdate and only does its hit work while the map is in combat mode. At the end, every type except Cross, Piercing and Chain calls CleanUp. Chain is excluded because its ending is meant to come from FindChainTarget or the chain count check. That assumption fails whenever a chain shot never reaches a chain step, most obviously when combat ended mid-flight. The arrival code then skips everything, and nobody ever calls CleanUp. I'll track a local chainHandled flag. It is set where the Chain missile type branch is entered and where a chain target is added to m_BeAttackedTroops. The final check then excludes chain shots only when that flag is set. This is narrower than simply removing Chain from the exclusion, which would clean up shots that FindChainTarget is still driving.

In FindChainTarget, the fallback for "no next target but jumps remain and targetCounter > 0" clears m_BeAttackedTroops and calls itself again. If the list is already empty, clearing changes nothing, so the search probably returns null again and recurses without end. Requiring m_BeAttackedTroops.Count > 0 ensures the retry happens at most once per real reset. After that, the else path handles ending the chain. The retry also passes null for the building, which discards the caller's context. I'll forward building instead, so the second search runs under the same conditions as the first.

In the replay branch, a recorded GUID that no longer resolves only bumps m_ReplayTargetIndex and returns. Nothing fires and nothing cleans up, so the projectile hangs. I'll call FindChainTarget again after the increment so the next recorded target is tried. This relies on the enclosing index check to stop once the recorded list is exhausted. I still need to confirm that bound and that the outer else ends the projectile, because otherwise the recursion won't terminate.

Tests should cover four cases. First, a chain shot whose battle ends mid-flight must be cleaned up. Second, a chain search with no candidates and an empty hit list must end rather than recurse. Third, the retry must keep the original building argument. Fourth, a replay whose recorded targets are all dead, or dead in the middle of the list, must skip to the next valid one or finish. Normal chains that jump through m_ChainCount targets should behave exactly as before.